The Ladybug decoder setup asks for its output images with a bare number, 4096, so a reader cannot tell what output the decoder is set up to produce. The call should clearly say it configures panoramic output, so the intent is readable and less error-prone to maintain.

During setup, the decoder loads the calibration config when a file is present, turns on alpha masking, and then calls ConfigureOutputImages with the literal 4096, before setting the colour processing method and marking _setup true. That literal is a flag value the native call understands. Nothing at the call site says it means the panoramic output image, so anyone touching this code has to look the value up. I want the call to name the output type through the LadybugOutputImage enum, using LADYBUG_PANORAMIC, cast to uint because that is what the call takes.

The cast only keeps the same behaviour if LADYBUG_PANORAMIC really equals 4096. I still need to check that the enum exists with that value and matches the native header. Other places may pass output images as raw numbers and probably deserve the same treatment. Nothing visible here changes at runtime, so a small test asserting that (uint)LadybugOutputImage.LADYBUG_PANORAMIC == 4096 is enough to guard against the enum drifting.